When the bin's articles are collected from the inventory count lines, placeholder lines carrying the article number 'EMPTY' come back as if they were real article/variant pairs. Counts for a bin should only cover real articles, so these placeholder entries must be left out.

The query selects distinct Artikelnummer and AuspraegungId from KHKIVBelegePositionen for the given Mandant and PlatzId. As the comment says, it reads lines from every count list for the bin, not just the given one. Some of those lines use the article number 'EMPTY', probably to mark an empty bin, and so far they pass straight through into the ArtikelKey results. They then get handled like any real article in the loop that follows. I don't yet know exactly what that loop does with them, and I still need to check it.

I'll filter in the SQL with Artikelnummer <> 'EMPTY' rather than skipping those rows in the foreach. That keeps the distinct set clean and avoids moving useless rows. A null Artikelnummer would also be dropped by the <> comparison, which is probably fine. A test should confirm that a bin holding both 'EMPTY' lines and real lines returns only the real pairs, and that a bin with only 'EMPTY' lines returns nothing.